When KuCoin pushes an order update over the private trade-orders websocket for a market order, the client reports that order as a limit order. Anything downstream that reads the order type, such as displays, strategy logic or order matching, then sees the wrong kind of order. Market orders pushed by KuCoin should keep their market type after the update is processed, while limit and stop orders should map as they do now.

In KucoinClient's order-change handling, the order type pushed by KuCoin is translated into our OrderType. Right now a single condition lumps KucoinOrderType.Limit and KucoinOrderType.Market together and assigns OrderType.Limit to both. Stop maps to StopMarket. So every market order that gets an "orderChange" push is turned into a limit order on the tracked Order object, and that is what OrderStatusChanged hands out. I don't think any caller depends on that. It looks like a copy shortcut rather than a deliberate fallback.

The fix is to split that condition. Limit stays Limit, Market becomes OrderType.Market, and the Stop branch is left as it is. I'm keeping the existing if/else-if chain and not switching to a mapping table, because the surrounding code works this way and the change stays small. Any other KuCoin order type still falls through without touching order.OrderType, same as now. The test should drive the real websocket path. It seeds _orderCollection with an Order whose Guid is "QCL_M" and which is already Market, routes an "open" orderChange message with orderType "market" through OnOrderResponse, and waits for OrderStatusChanged with a timeout. Then it asserts the reported order's type is still Market. Today that test fails because the type gets overwritten to Limit.